The level exit door stays open after every character has walked through it. It only closes if someone triggers the exit again after the last tracked character has already left, and that almost never happens. The door should close shortly after the last tracked character exits, as players expect.

Right now, when a "character" collider leaves, I remove its name from levelCharacters and keep the bool that Remove returns. The close condition requires that the list be empty, the door open, hasClosed false, and removed false. So the exit that actually empties the list never counts, because that removal returned true. Only a later exit for an untracked or already removed name can close the door. That condition is inverted. The comment even says so, since it describes closing only after everyone has already gone.

The fix is to require removed to be true. Then the exit that brings the count to zero schedules Close after one second, and hasClosed keeps it from scheduling twice. Stray exits from untracked names no longer close anything, and that is fine. A test should check that the door closes after the last tracked character exits. It should also check that an untracked exit with an empty list does not close it, and that repeated exits do not invoke Close again.